The table view's scroll-rect lookup keeps a cached copy, a lazy getter and an assignment in Awake, all to survive LockScroll being called from a parent's Awake before ours. Simplify it so the table always uses the ScrollRect currently on its object, whenever it is asked.

Right now scrollRect is a lazy getter over cachedScrollRect, and Awake also fills the cache. Both exist only because a parent's Awake can call LockScroll before this component's Awake has run. The lazy getter already handles that case, so the Awake assignment is redundant. The cache adds state that can only disagree with reality, for example if the ScrollRect is swapped. Unity's null check would refetch after a destroy, but that is subtle.

I'll make scrollRect a plain getter that calls GetComponent<ScrollRect>() every time. I'll drop the field and empty Awake's body, but keep Awake virtual so subclasses that override it still compile. The cost is a GetComponent per access. That is probably fine unless scrollRect is read every frame, which I still need to check in the rest of the class. A test should call LockScroll before Awake and confirm it acts on the real ScrollRect.